The message classes in the BelriTra namespace have cluttered field-dispatch code. Wherever they look up a field by `fieldId`, they wrap it in a needless `(int)` cast or in extra parentheses, and this shows up in the field getters, setters, element factories, field definitions and attribute lookups. The clutter makes these classes harder to read and review, and it hints at a type mismatch that isn't really there. I'd like this code tidied across the message classes so that the dispatch reads plainly. Every field id (for example vFilerList, error and header here) must still resolve exactly as it does today.

In this class, each per-field method first switches on `fieldId % 10`. Inside the case for the last digit it switches again on `(int)fieldId` to reach the exact id. The case for 0 holds 13695070 (vFilerList), the case for 4 holds 12898824 (error), and the case for 9 holds 3465869 (header). That pattern repeats in the value getter, the setter, the element factory, the `XmlManagedMsg.Fdef` lookup and the attribute lookup. The outer switch already uses `fieldId` without a cast. That strongly suggests `fieldId` is already an `int` in these methods, and the sibling classes' `getElementInstance` is declared with an `Int32`/`int` parameter. So the inner cast is probably a no-op and only adds noise.

I could restructure the dispatch more deeply. One option is to flatten the two-level switch into a single switch on the full id. Another is to move to the `if (fieldId == …)` form that several sibling classes use inside their digit cases. Either would change the shape of a lot of code for no behavioural gain and would make review harder. I'd rather keep the structure and only drop the cast, so each method reads the same as before, minus its `(int)` casts. In the other message classes the same cleanup means removing the `(int)` around `fieldId % 10` and the doubled parentheses in `switch ((fieldId % 10))`, `((fieldId % 10))` and `(fieldId) % 10`. Those are purely syntactic.

Before trusting that this is neutral, I need to confirm the parameter type of every method I touch in this file, not just the ones whose signatures I have open. If any of them takes a wider type, dropping the cast would turn a truncation into a direct comparison against the int case labels. Negative ids behave the same either way, because `%` and the case matching are unchanged. Unknown ids still fall through to whatever each method does after its inner switch. The case labels and the bodies, such as the null-`vFilerList` handling, the casts of `fieldValue`, and the `Fdef` arguments, stay as they are.

A test should pin down that the behaviour is unchanged. It should set and get each of the three ids, check that the `Fdef` returned for each has the same name, type and flags, check that the element factory still returns a fresh `VFilerInfo` for 13695070, and check that an unrecognised id, including one that shares a last digit with a known id, still gets the default result.